The migration that assigns each server a color palette index gives wrong values: most servers end up with indexes far outside the intended range of nine palettes. Also, users who have no color palette set are left with none. Every server should get a valid index, and every user a default palette.

The migration's raw SQL sets "server"."ColorPaletteIndex" from a subquery that computes "Id" - 1 % 9. Because modulo binds tighter than subtraction, that evaluates as "Id" - (1 % 9), which is just "Id" - 1. The result is never wrapped into the nine-slot range, so any server with an Id above 9 gets an index with no matching palette. Parenthesising the subtraction, ("Id" - 1) % 9, gives the intended cycle: Id 1 maps to 0, Id 9 to 8, Id 10 back to 0. This assumes Ids are positive, which is probably true for this table.

Separately, "user"."ColorPaletteId" can be NULL, so I backfill those rows with palette 1 in the same script. Non-null values stay as they are. I still need to confirm that palette Id 1 exists when this runs, since the inserts before it are what create the palettes. A test should migrate servers with Ids on both sides of 9 and check each index falls in 0–8, and check that no user is left with a null ColorPaletteId.